Scheduled tasks across our libraries declare their process with different return types. Some use a local IProcess and others use TaskProcess, ProcessAbstract, Processing.Process or Processing.Processor. The scheduler needs every task to hand back one common core process contract, so it can run any task's process and dispose of it the same way.

Here, RegularMaintenance.GetProcess returns a new Engine built with this host's XML, and TableSynchronizer.GetProcess returns a new CountrySynchronizer. Both are declared as an unqualified IProcess. The core now defines the shared contract in its Process namespace: a disposable interface with RunAsTask taking the task as Object. The base task's GetProcess probably now returns that type, so these overrides must match it exactly. I write the return type fully qualified as NSCore.Process.IProcess. A bare IProcess could resolve to some other imported interface or become ambiguous. A new Process namespace already forces Application to spell out Diagnostics.Process, which shows how easily these names collide.

The bodies stay as they are. Engine and CountrySynchronizer still need a look to confirm they implement the core interface. If they derive from AsyncWorker, they get it through its explicit RunAsTask, which casts the Object to Scheduller.TaskBase. A test should check that these overrides compile against the base, that the returned objects are core IProcess instances, and that running through RunAsTask and then disposing works.